The HF harmonic results (200 Hz bands from 2100 Hz) are wrong in two ways. The first band does not cover only its own 200 Hz. It starts at the bottom of the spectrum, so the 2100 Hz value is swamped by the fundamental and low harmonics. The total voltage and the fundamental voltage are also swapped: UTotal reports the fundamental and Ufnd reports the full RMS. Anyone reading supraharmonic emission from this data gets misleading numbers. The first band should reflect only its own range, and UTotal and Ufnd should each mean what their names say.

In the HF harmonic routine, the i == 0 branch sets start_freq to 0 and end_freq to hmax / 5 + 23. The first 200 Hz band therefore sums every bin from DC upward, including the 50 Hz fundamental and the low-order harmonics. Its value ends up near the full mains voltage instead of whatever sits around 2100 Hz. I'll start the first band just above the low-frequency region, at hmax / 5 + 1, and give it a fixed width by ending it at start_freq + 39. The else branch for the later bands probably uses a similar width, but I still need to check that the first band now lines up with it and that no bin is counted twice or skipped at the boundary.

The returned object has the same kind of slip. It assigns haresult[0], the fundamental, to Total, and the overall rms to Fnd. Swapping these is a two-line fix. Callers that map Total and Fnd into UTotal and Ufnd probably need no change, though it's worth a quick look at how they are consumed.

The existing J8 test encodes the bug. It expects UTotal near 230 and Ufnd near sqrt(230² + 1), and with only a 1 V tone the two are too close to tell apart. I'll add a 23 V 5th harmonic so the RMS and the fundamental differ clearly. I'll then assert Ufnd ≈ 230 and UTotal ≈ sqrt(230² + 23²) to two decimals. I'll also add a 0.2 V component at harmonic 43 (2150 Hz) and assert that UHF[0] reads 0.200. That proves the first band now holds only its own content and not the fundamental or the 5th. The existing checks on the 4100 Hz and 6300 Hz bands, and on their empty neighbours, stay as they are.